In this Start method, the local variable names do not match their values. One variable holds "not in tutorial" but is named as if it meant "in tutorial". The other holds the purchasing state but is named after a gacha-point process. The lambda parameters are b1 and b2. Rename them so the visibility condition reads correctly, with no change in behavior.

Start takes TutorialModel's is-in-tutorial observable and negates it with Select(x => !x). It stores the result in isInTutorialObservable, so the name says the opposite of the value. The purchasing observable from Telrinia.AppPurchase is called isInGachaPointProccessObservable. That name describes some other concept and contains a typo. The CombineLatest selector uses b1 and b2, so a reader has to trace back to learn that the object shows only when we are outside the tutorial and a purchase is in progress.

I am choosing to rename rather than move the negation into the selector. Renaming keeps the exact same observable chain, and with it the same emission timing and the same ObserveOnMainThread subscription that calls gameObject.SetActive. Nothing outside this method refers to these locals, so no other code needs to change. A behavior test would only confirm that the object is active exactly when outside the tutorial and purchasing are both true. That result is the same before and after the rename.